The lambdas in our game and UI scripts are written two ways. Some single-statement callbacks use expression bodies, while the rest of the codebase uses braced block bodies. We want one consistent lambda style across the project so the code reads uniformly and style checks stop flagging these spots. Runtime behaviour must not change at all.

In this file, the movement methods GoToNextTile, GoAndShoot and the color-picker step each pass Walk a completion callback of the form `() => EndStep(tile)`. PlayCantMoveAnimation's DOTween OnComplete uses `() => Body.transform.DOLocalMoveY(0f, 0.1f)`. That last one is an expression lambda whose value is a tween, but since OnComplete takes a void callback the result is simply discarded. Rewriting each as a braced block with a statement and semicolon keeps the semantics identical. The same closure is captured (tile, Body), and the timing arguments StepTime and ShootTime stay as they are.

I'm converting to block bodies rather than the reverse because that appears to be the prevailing convention. The same cleanup also touches other controllers and the popup utility, including a predicate that becomes an explicit `return popup == null;`. While in the popup controllers, I'm also moving the public fields such as AmountText and BulbImage above the methods for consistent member ordering. Nothing here needs a new test. Existing movement and animation behaviour should keep passing, and a quick play-through checking the step completion and bump animation is enough.